Each gun can be given its own projectile by id, but this per-gun choice is not wanted. Guns should all fire the first configured projectile. The setup gets simpler and guns match enemies, which are getting the same single-projectile rule.

Today the gun has a serialized _projectileId. In Init it falls back to ProjectileConfigManager.Instance.Items[0] when that id is empty and otherwise looks the id up with GetById. The enemy behaviour has the same pattern with EnemyProjectileConfigManager, and I am taking it out there as well, so guns and enemies keep one rule. Keeping the field and just ignoring it would leave a dead inspector setting that suggests something works when it does not. So I remove the field and resolve the projectile to Items[0] directly. The comment moves to Init to say every gun fires the first configured projectile.

Prefabs or scenes that set a non-empty _projectileId will quietly switch to the first projectile. I need to check whether any of them relied on a different one, and whether the now-unused GetById has other callers. An empty Items list would throw in Init, but the old empty-id path already did that. A test should pin down that after Init a gun's projectile is Items[0].